When the launcher runs the app, the Google and Facebook sign-in buttons can never complete, because the device has no account for them to use. Users of the launcher should be able to pass `--account <e-mail>` so those sign-ins succeed with that e-mail.

Right now the launcher's `Main` takes no arguments. It goes straight to setting up `Application.DataDirectory` under local app data, so nothing can put a Google or Facebook account on the simulated device. Those sign-ins are then cancelled, which means the social sign-in path can't be tried by hand from the launcher. The tests set `GoogleSignIn.DeviceAccount` directly. I want the launcher to do the same from the command line, giving one e-mail to both `GoogleSignIn.DeviceAccount` and `AccessToken.CurrentAccessToken`.

I'll take `string[] args`, find `--account` with `Array.IndexOf`, and read the next argument only when one exists. A trailing `--account` with no value is ignored rather than throwing. The accounts are set before anything else starts, so whichever sign-in the user taps finds them. With no flag, nothing changes and the sign-ins stay cancelled. I'll document that in a summary on `Main`.